The people-counting chart breaks when a regional search spans a day or month boundary. A daily report from 14:00 to 08:00 the next morning builds too few hourly slots, or none at all. A monthly report from 20 November to 5 December misses days in the same way. Data points are also matched to slots by hour alone, so a reading can land on the wrong day's slot or on an hour that only shares digits with it. Every hour or day in the chosen range should get exactly one slot, and each reading should land in its own slot. The default end time should also be the top of the current hour.

Today the client builds the zero-filled slot list from calendar components. For the daily report the loop runs from 0 to `endDateTimePicker.Value.Hour - startDateTimePicker.Value.Hour`. For the monthly report it runs to the difference of the `.Day` values. Both work only while the range stays inside one day or one month. A search from 14:00 to 08:00 gives a negative bound and an empty chart. A search from 11/20 to 12/05 gives one at -15. Then each data point is placed by searching for a key that contains the local hour followed by a colon. That text is ambiguous: "4:" also matches "14:00", and the same hour on two different days can't be told apart. When nothing matches, `First` throws and the user only sees "Search failed".

The fix I want is to measure the range as a span, not as component differences. For daily, I take whole hours from the start truncated to its hour up to the end. That keeps the documented behaviour: 13:20 to 16:05 still gives four slots, because the fractional total is compared with `<=`. For monthly, I take whole days between the two dates. Matching moves to the "MM/dd HH" prefix, so the day is part of the key. I also need to check that the code building each slot adds the offset as a time span, not into the hour or day argument of the `DateTime` constructor. If it does the latter, it probably overflows past 23 or past the month's end. I'll fix that too if it does.

The default end time also needs fixing. `AddMinutes(-Minute)` keeps the seconds, so 14:37:22 becomes 14:00:22. Using the date plus the hour gives a clean top-of-hour value. The start picker is then one hour earlier.

For tests, listing every zero slot makes the expectations long and brittle. Instead each test checks the slot count and compares only the non-zero points. I'll rewrite the existing three-slot test that way. I'll add a daily search from 2026-11-20T14:00Z to 2026-11-21T08:00Z, which should give 19 slots. That test has readings at 15:10 and 22:40, and two at 04:15 and 04:45. Hour 04 sitting in the same range as hour 14 would have caught the substring bug. The readings also spread across both series, which are probably split by the dwell field against the residence threshold. I'll add a monthly search from 11/20 to 12/05, which should give 16 daily slots, with readings on either side of the month boundary.

The labels come from local time, so the expected values depend on how the test host's time zone is set up, as in the existing tests. It's worth confirming that the new cases follow the same convention.